The column of clear buttons on the main form is confusing: besides the first pair, the six buttons below them also read "ClearA0" or "ClearB0". An operator cannot tell which channel each one clears. Each button should show the channel it belongs to, so the column reads A0, B0, A1, B1, A2, B2, A3, B3 from top to bottom, and the right channel can be cleared without guessing.

Right now button3 through button10 sit in one column at x 8, spaced 32 apart from y 64 to y 288. Their texts just alternate between "ClearA0" and "ClearB0", so only the top pair is labelled correctly. The labels should follow the on-screen order, not the field numbers. button6 is at y 128 and button5 at y 160, so button6 becomes "ClearA1" and button5 "ClearB1". Below them, button7 and button8 become A2 and B2, and button9 and button10 become A3 and B3.

I am only changing the Text values. I am not renaming fields or moving controls, because renaming would ripple into every handler and reordering would change the layout users already know. I still need to check the click handlers behind button5 through button10, to confirm each one clears the channel its new label names. If the wiring follows the old texts, the handlers need fixing too, or the labels will be wrong in a new way. A test, or a quick check in the running form, should confirm that sorting these eight buttons by their y position gives A0, B0, A1, B1, A2, B2, A3, B3. It should also confirm that clicking each button clears only that channel.